Broker diagnostics are tagged with an inconsistent set of kinds. This client labels market-rule and futures-search failures as "Thirdparty". Other components use their own ad hoc kinds. Those failures should be classified as request problems, under the same shared kind vocabulary that the rest of the diagnostics use, so they can be filtered and grouped reliably.

In this client, two warnings use BrokerDiagnosticKind.Thirdparty. One fires when an IB market rule is unavailable and only the smallest MinTick is known; it has Source "market-rule". The other fires when futures for a query can't be resolved on the hinted exchange; it has Source "future-search". Both come from requests we sent to the broker that failed. Across the codebase, kinds such as Requested, Message, Activity, Strategic and DataIntegrity are being collapsed into a small set: Request, Subscription, MarketData, Session and Decode. Thirdparty has no place in that set. So both of these events map to Request, which is also where the base100 and daily-bar backfill events land.

I'll keep the severity (Warning), the source strings, InstrumentKey and the message text as they are, and change only the Kind. A test should check that both failure paths emit Kind Request with their existing sources. Other places that still reference the old kind members probably need a look before those members go away.